In the module Clas_Main, Check_Uncheck_All_Node_TreeView and TreeView_AfterCheck have empty bodies. Asking to check or uncheck all nodes of a TreeView does nothing, and checking a node does not affect its children or parents. Forms that rely on these helpers therefore cannot select permission or option trees. The wanted behaviour has three parts. "Check all" and "uncheck all" reach every level of the tree. Checking or unchecking a node carries its whole subtree along. Checking a node also checks all of its ancestors.

Both Check_Uncheck_All_Node_TreeView and TreeView_AfterCheck are currently empty subs, so any form that calls the first or wires the second to AfterCheck gets no effect. For the bulk case I need recursion. Tree.Nodes only holds the roots, so I'll walk each root and descend through Node.Nodes with a small private helper that sets Checked and recurses. The AfterCheck handler can reuse the same helper to push the clicked node's state down to its descendants. When the node ends up checked, the handler then walks Parent up to the root and checks each ancestor. Unchecking deliberately leaves the parents alone, since a parent can stay checked with other children still selected.

The main trap is re-entrancy. Setting Checked from code raises AfterCheck again, which would cascade, and an ancestor being checked would push its check down onto siblings. Changes made in code arrive with e.Action = TreeViewAction.Unknown, so the handler should exit immediately in that case. That means only user actions (mouse or keyboard) propagate, and the bulk helper does not trigger per-node cascades either. A test should confirm three things: checking a leaf checks every ancestor but not its siblings, unchecking a mid-level node clears its whole subtree while its parent stays checked, and check-all reaches nodes several levels deep.